The two-wire configuration screen never gets its group view models (product info, AOC, 0-10V dimming, CLO, diagnostics, lamp-on time, failure count, dirty bytes) or its ordered list of function groups. Reads and writes therefore have nothing in a fixed order to work on. It should receive these through dependency injection and always treat product information as supported, because it identifies the driver.

TwoWireConfigViewModel has public properties for each group and a private _functions list that OnWrite walks. Nothing in this class fills them, so the list is probably null or empty unless something outside sets it up. I'll add a constructor that takes ProductInfoViewModel, AocViewModel, Dim010vViewModel, CloViewModel, DiagnosticsViewModel, LampOnTimeViewModel, FailureCountViewModel and DirtyBytes, and assigns each one. It then builds _functions with product info first and DirtyBit last. That order matters: product info is read first to identify the driver, and the dirty-byte word must go out only after the settings. I'll force ProductInfoViewModel.IsSupport to true so the support half of the check-and-support filter never skips it. The other groups keep whatever support state they already have.

The MP02 and FloorLamp config view models and TwoWireInterfaceViewModel get matching constructors, so the container can resolve the whole chain. I still need to check that every group type and DirtyBytes is registered. A test should check three things: the _functions order, DirtyBit being last, and ProductInfoViewModel.IsSupport being true after construction.